The aircraft stand's info panel lists a fixed, hard-coded set of jobs. It goes stale whenever the set of services the game exposes changes, and it can disagree with other panels that also list jobs. The stand panel should show exactly the services the game currently treats as visible. That way every place listing jobs stays consistent without anyone editing lists by hand.

Right now the `allJobs` getter in `AirlinerParkingContentLayout` lazily builds `m_allJobs` from ten literal `CombinedServiceType` values cast to int: boarding, hosting, pushback, taxi-in, refuel, ramp power, air conditioning and two tow variants. `ObjectPicker` has its own separate ten-entry literal list with a different set. Neither follows whatever defines which services are visible in play. So adding or hiding a service needs edits in several places. I'll have both read `ServicesManager.GetVisibleServicesList()` and convert each entry to int, keeping the int list and the null-check caching so callers don't change. I'm not trimming that shared list to the old ten per panel. One source of truth is the point, though whether each panel needs a narrower filter still needs a look.

The result is cached on first access. If the visible set can change mid-session, the panel won't pick that up, and I should check that. While here I'm moving to `using static ObjectWindow;` and dropping the `DrateLix.UI` import, matching `RunwayContentLayout`. A test should assert that `allJobs` equals the visible services list as ints, in order.